The snapshot method in the DaHua player wrapper keeps the result of the capture call in a throwaway local before handing it back. That temporary adds nothing and makes the method longer than it needs to be. The method should return the outcome directly, with identical behaviour.

Right now the method builds the file name by appending "DaHua_", a yyyyMMddHHmmss timestamp and ".bmp" to sPicFileName. It calls DPSDK_CapturePictureBySeq with nPDLLHandle and realseq, compares the returned IntPtr with zero, stores that comparison in the local results, and returns it. The local is read once, right after it is set. Nothing else reads it, and it does not aid debugging in any meaningful way. So I am folding the expression into the return statement. That is cleaner than keeping the variable or adding extra handling around it.

Behaviour has to stay the same. A zero return from the SDK still means success, and the file name is still built the same way. The quirks the comment already describes stay as they are: the prefix needs a trailing separator, and two captures in the same second collide. No callers need changes, because the signature and return value are unchanged. A test, if one is practical with the SDK stubbed, should check that a zero handle gives true and a non-zero one gives false.